The test that checks paired menu items open their own pages builds the main form by hand: it logs in as admin, sets user and project info, and shows the form. It should use the test class's common main-form setup so form initialization is maintained in one place.

Right now PairedMenuItemsOpenTheirOwnPages logs in through TUserManage.UserLogin with "admin", "0", "001" and ignores the out flag. It then constructs frmMain and calls SetUserInfo and SetProjectInfo with project "001" / "默认账套". Finally it calls Show and Application.DoEvents before reading tabControlMain. That duplicates the setup any other main-form test needs. If login or project initialization changes, this copy can drift and fail for reasons unrelated to the menu behaviour it checks.

I'll have the test get its form from OpenMain inside the same using block, so disposal stays as it is. I still need to confirm that OpenMain does the same admin login, sets the same project, shows the form and pumps messages. Otherwise the tab count taken before cmdWWChuRukuSum's PerformClick could differ. The assertions stay the same: clicking that item must add its own tab page, which is the behaviour the test pins down.